The Zarya beam gun still depends on the old scene-camera controller and the old pooled beam-line component, while the rest of battle code, such as the laser rocket skill, is moving to one shared battle camera object and newer line components. Keeping the gun on the old types leaves two camera paths to maintain and blocks retiring the old ones. The gun should aim, check target visibility, place hit effects and draw its energy-scaled beam through the shared camera and the current beam-line component, with the same visible behaviour as today.

Today the gun holds its beam as an SEffectLine. It adds that component to the loaded asset and sets followTarget, weapon and the GetRay callback on it. Each update it calls UpdatePoint with the hit position, and UpdateWidth with 1 + (m_Line_Width - 1) * Energy / Max_Energy. At zero energy that gives a width of 1, and at Max_Energy it gives m_Line_Width. The muzzle and hit effects are replayed from cache when the line is non-null and !IsUsedInPool(), or when their GameObject is inactive in the hierarchy. Camera work goes through CameraController.singleton in three places. GetRay toward the enemy position uses it. CheckTargetVisable reads positionSlot from it for the raycast origin. CheckHitEffPos uses it through GetPoint(16f).

The need comes from the camera being consolidated. There is now a CameraManager that owns the scene camera under a root and exposes positionSlot, GetRay(target) and GetPoint(distance). Its GetRay builds a ray from positionSlot toward the target, normalized. Its GetPoint walks the centre aim ray. These match how this file uses the old controller. LaserSkill is being moved off CameraSystem onto the same singleton, and off Laser_Ctrl onto a newer line component, in the same pass. The Zarya gun should follow suit, so I switch the three camera calls to CameraManager.singleton and change nothing else in that logic.

For the beam I use the WeaponLine type. Its namespace name is unclear, so I qualify it fully with global:: to avoid any clash with local names. It is the line component that matches what this gun needs. Show(pos) replaces UpdatePoint, SetWidth replaces UpdateWidth, and IsShowing replaces IsUsedInPool in both replay checks. I could keep SEffectLine and only change the camera calls, but that would leave this gun as one of the last users of the old line type. I keep the width formula exactly as it is. m_Line_Width is a float, so the expression stays in floating point even though Energy is an integer.

On edge cases, the replay conditions rely on && binding tighter than ||. A null m_pLine therefore falls through to the activeInHierarchy check, and I keep that structure. Whether "not showing" matches the old "not used in pool" in every state of the line still needs a look in WeaponLine. A line that is pooled but hidden could differ. I also still need to confirm that WeaponLine exposes followTarget, weapon and a GetRay delegate with the same signature, because the setup code assigns all three. Any other code that reads m_pLine as an SEffectLine, or that still references CameraController, needs checking too.

A test should pin down a few things. The beam width must be 1 at zero energy and m_Line_Width at Max_Energy. The ray toward an enemy must start at CameraManager's positionSlot and point at the target. The hit effect position must be 16 units along the aim ray. The cached muzzle and hit effects must replay when the line reports it is not showing, and stay untouched while it is showing and active.